When a food is picked from the food list for a record in the food record grid, its source ID, cooking method, energy and protein values sometimes land on the wrong record. This happens once the record grid is sorted or filtered, so the visible order differs from the stored order. The picked values must always go to the record the user has focused.

HandleGridView takes viewFoodRecord.FocusedRowHandle and uses it as an index into dtRecord.Rows. That handle is a position in the grid view, not in the DataTable. The two agree only while the view shows rows in their stored order with nothing filtered out. After the user sorts by a column or filters, the handle points at a different table row, and the values from foodListGridView are written onto the wrong record. Special handles, such as the new-item row, are negative, so indexing Rows with one would throw.

Rather than map the handle to a source index, I'll ask the view for the focused row itself with GetFocusedDataRow and write FRecID, PauseCookingName, EnergyKilocalorie and FProteinG straight onto that DataRow. dtRecord is still needed because it is reassigned to gridFoodRecord.DataSource, and the focus move to colWeight stays the same. GetFocusedDataRow can return null when nothing usable is focused, so the callers probably need a look to confirm a record row is always focused here. A test should sort the record grid, focus a row that is not first, pick a food, and check that only that record changes.